When the scope form is built before any settings exist, it still tries to set its title, and that title reads ScopeType from settings that are null. Instead of leaving the title alone, the form can fail during setup. Separately, on an ignition scope with a raster sweep, the raster spacing scroll bars for traces 2, 3 and 4 all take their full-scale value from trace 1. They should use each trace's own scale, so that dragging them lines up with the trace they control.

SetupForm can run with scopeSettings null, and it can run again after the probe dialog closes. Its doc comment already says that with null settings only the title and buttons are set, and that SetTitle then reads ScopeType from those settings. That is a dereference of a null object. Right now SetTitle is called after the settings block no matter what, so the null path probably throws, or at least depends on SetTitle guarding itself, and I should check whether it does. The simplest fix is to call SetTitle only when scopeSettings is not null and leave the title as it is otherwise. When the form runs again with real settings, the title is then set correctly. I am not putting a null check inside SetTitle. It may be called from other places that assume settings exist, and keeping the check at the call site makes the null case visible in SetupForm. The doc comment needs rewording so it says the title is left unchanged when settings are null.

The button layout after the title, with the 7-pixel offset around center, does not depend on settings. It stays as it is and still runs on the null path.

The second problem is a copy-paste slip. In the ignition raster sweep branches for trace2RasterSpacingScrollBar, trace3RasterSpacingScrollBar and trace4RasterSpacingScrollBar, each sets FullScaleValue from Traces[0].Scale. Their other settings, Minimum 0 and both maximums at graphSize.Height, are the same per trace. Only the full-scale value should track the trace's own scale. So trace 2 should use Traces[1], trace 3 Traces[2] and trace 4 Traces[3]. Those branches sit inside per-trace sections that probably already check the trace count, so the higher indices should be in range there, but I will confirm that.

For tests, I want one that builds the form with null settings and checks that it does not throw and that the title is unchanged. I also want one with an ignition scope on a raster sweep where the traces have different full-scale values, checking that each spacing scroll bar's FullScaleValue matches its own trace. A case where SetupForm runs first with null and then with real settings should show that the title gets set on the second pass.